Fixes are needed in the order item and delivery code of this controller. An item whose gross unit price is zero breaks the discount percentage calculation. A discount can push the unit value below zero and still be accepted. One failure is caught and silently ignored, so the caller never learns it happened. Saving delivery data for an identified customer skips creating the order first. Orders should stay consistent, and errors should reach the user.

When the discount view is built, `itemDesconto.Desconto` is computed as (bruto − líquido) / bruto × 100. If `ValorUnitarioBruto` is zero, that division fails or yields a useless value. I'll guard it and return 0 when the gross value isn't positive, and I'll apply the same fix to the comanda counterpart. When a discount is applied, the code already rejects a net unit value above `Valor_Unitario`. Nothing stops a negative one, so I'll add a second check that throws "O valor unitário com desconto não pode ser negativo". I'll keep it separate from the upper-bound check so the message says which rule failed.

One `catch (Exception)` block is empty, so any failure inside its try disappears and the flow carries on as if it had succeeded. I'll rethrow with a bare `throw;` so the stack trace is kept and outer handling sees the error. I should check that the callers above really handle it.

In the branch where `pPedidoCadastroModel.Cliente.Id > 0`, `SalvarDadosEntrega` runs with no order behind it. This path probably handles the case where no order exists yet, so I'll call `CriarNovoPedido` first. I still need to confirm that it doesn't create a duplicate when an order id is already set.

Tests should cover a zero gross price giving a 0% discount, a negative net value being rejected with that message, and a delivery save for a known customer producing exactly one order.